The barcode/label grid misbehaves in two ways. When the current row has no source data, or when the user types something that is not a whole number (or clears it) in the current-count column, recalculating the barcode caption crashes. Also, only rows whose selection checkbox is empty get their barcode list refreshed, which is backwards: checked rows should be the ones processed. The grid should tolerate bad input and update checked rows.

In the recalculation handler that runs when not Loading, I take dgv.MyCurrentRow and cast its Tag to a DataRow, then read Cislo, LABELCNT and CurrPocet from it. Neither the current row nor the cast is checked for null. The count comes from Convert.ToInt32 on the Text of the AktualnyPocet cell's pTextBoxCellValue. If that cell value is missing, that is a null reference. If the text is empty or not an integer, the conversion throws. The existing comment even admits the non-integer case throws. I'll return early when curRow is null or the Tag is not a DataRow, because rows without a Tag were never populated by AddRow and have nothing to compute. For the count I'll use int.TryParse on the text and fall back to zero. That way an empty or half-typed entry yields a caption instead of an exception. I prefer this to try/catch or rejecting edits, since zero is a sensible neutral count for GetCaption. I'll update the comment to match.

Separately, UpdateList tests gf.EmptyVal on the chkVybrat cell, so it acts on unchecked rows. Switching to gf.GetBoolVal makes it act on checked rows. I should still check GetBoolVal's handling of DBNull and null. Tests should cover: typing "abc" or clearing the count gives a zero-based caption with no exception; an untagged current row does nothing; only checked rows are processed by UpdateList.